In the bottom half of an inning, the relief pitcher slot chosen in HDLSceneManager reads the score from the wrong side. A losing home team can be treated as winning, so the wrong reliever comes in. Slot selection should use the pitching team's lead, as PitcherChange does.

Right now I take scoreDiff from simulator.CompareScore() and feed it straight into the slot rules: eBRPS_WIN when the inning is 5 or earlier and scoreDiff is above zero, a separate rule for a tie in inning 10, and so on. When nothing matches, the slot stays eBRPS_CHASE. The comment says PitcherChange flips the sign for the inning half and this code does not. So CompareScore probably returns the difference from the top-half fielding team's point of view. In the bottom half the other team is pitching, and every sign-based rule then fires for the wrong side.

The fix is to negate scoreDiff when m_InningType is not eIT_TOP. That matches PitcherChange, and I also update the comment. Equality checks such as the tie in inning 10 are not affected by the flip. Tests should assert that the same score gives mirrored slots in the top and bottom halves, and that ties give the same slot in both.